Two problems on the character creation screen. A percentage slider shows no text at all, so its value can't be read. A character save that fails partway, for example on equipment that isn't in the item lists, wipes out the characters saved before it. The failed save should leave the earlier characters intact.

Right now `ScrollbarTextChange.change` writes text only for types 0 and 1. Type 2 updates `value` but leaves the label blank. Separately, the character save in `DataSqlite` clears `createNPC` and `AllTag` first and then inserts rows one by one. When a lookup throws, the catch only logs it. The deletes have already gone through, so the stored roster is lost. The code comment names this throw for tags. An unregistered equipment item probably fails the same way.

For type 2 I'll print the value times 100 as a whole number with a trailing "%". With basicValue 0, maximum 1 and the bar at 0.25, the label should read "修正：25%". For the save, wrapping the clear and the inserts in one transaction lets a failure roll everything back when the connection closes. That is better than checking every item up front. The catch paths must close the connection. The create path should also close any connection still held before it opens the same database again.

In the create tests, I'll first save two members. Then I'll give the first list entry equipment that isn't registered and save a third member. The existing reload that follows should still find the earlier two members rather than an empty or half-written roster.